The scene we build in code for the play tests is missing much of what the real scenes have, so several behaviours cannot be tested. Menu items cannot be reached with the mouse. The pause menu's entries do nothing. The settings and statistics screens are empty, and the home screens have no way to open them. Run select has no track or playlist buttons. The HUD does not sit inside the menu's Gameplay screen. Every track is unlocked, so nothing checks that shuffle skips a locked track. The built scene should match the shipped scenes closely enough to test these.

At the moment, `Item` gives each menu item an Image, a Button, a bare RectTransform, a label and a SelectableMenuItem. That item has no size and no collider, so a mouse position never hits it. The "Canvas" node is a root object that is not tied to the camera, so the position where an item is drawn does not match any world position the mouse could reach. The pause menu creates RESUME and QUIT, but neither has a listener on `onEntered`, and there is no RESTART. The settings screen holds only a SettingsScreen component and one text node. The statistics screen is an empty StatisticsScreen. GameplayUI hangs directly off the canvas.

For mouse hits, I plan to make each item 90 by 90 canvas pixels and put it on layer 5, the UI layer. I'll add a trigger BoxCollider2D of the same size. SelectableMenuItem probably detects the pointer through 2D physics, so the collider is what matters, not the Image. That only works if the canvas sits in world space the way Unity places a Screen Space - Camera canvas. So I'll parent the canvas to the camera, one unit in front of it. I'll scale it so one canvas unit equals one screen pixel: 2 × orthographicSize / Screen.height. I'll apply this in Awake and again in every LateUpdate, so a change in screen height during a test keeps the colliders lined up with the drawn items. I could hand-place every item in world coordinates instead. But that would spread the camera maths over every call site, and it would break whenever the orthographic size changes.

The pause menu needs the wiring the scene has: RESUME goes to `UnpauseGame`, RESTART to `RestartRunFromPause`, and QUIT to `QuitFromPause`. All three need `independantlySelectable` set, because Pause drives them and HopikoMenu should not. The settings screen gets a Centre/SETTINGS group. It has one row per toggle, each with its block images, stacked 100 pixels apart from y 300. I take each row's position from the count of items already under Centre, so adding a row never means renumbering the others. That count has to be read before the new item exists. It is, because it is an argument to `Item`. The resolution row and the platform row each need their extra text or image child, plus the two glyph sprites and the version text. The statistics screen needs a label and a stat text node for each of its eleven stats. Run select needs the next-track and toggle-playlist items, wired to AudioManager and to the screen's display methods, and the Hopiko marker with its seven layers.

HopikoMenu opens the screen an item is named after, so both home screens (stages and demo) get "Settings" and "Statistics" items. The HUD has to move under HopikoMenu/Gameplay after `Menu` builds that screen. Doing it earlier would make the Find fail. Finally, I'm adding a "Stage Three" track keyed to stage 3, run 1, so one track starts locked.

That locked track shows a gap in AudioManager. Shuffle takes `shuffleTrackList[currentShuffleTrack]` without checking `trackUnlocked`. So when shuffle lands on a locked track, it has to move on with `PlayNextTrack(useDisplaySettings)` and return. This always ends, because the first three tracks are always unlocked here.

The tests should pin down a few things. With shuffle on, `NumberOfUnlockedTracks` is 3, and repeated next-track calls never give "04 Stage Three" until `UnlockAllTracks`. A gamepad press after a mouse movement switches the input and the prompts' glyphs. Full runs through the demo menu reach the summary screen and back. The pause items should do what their names say when entered.